While riding the boar, pressing Space sometimes does nothing: the jump is silently dropped, most noticeably at high frame rates. Every Space press made while a jump is allowed should reliably make the boar jump, regardless of how rendered frames line up with physics steps, so the controls feel responsive and consistent.

The jump check calls Input.GetKeyDown(KeyCode.Space) inside the physics method that applies AddForce with runingJump (the hunk context suggests FixedUpdate). GetKeyDown is true only during the single rendered frame in which the key went down. When the frame rate is higher than the physics rate, that frame can pass with no physics step at all, and the press is lost. I'll read the key in Update, latch it into a bool, and consume it in the physics method. The force and constraint changes stay in the physics step, so they keep running where they belong. That is better than moving the whole jump block into Update.

The latch must be cleared at the end of every physics call, outside the branch that checks the player. Otherwise a press made when no jump is possible, such as mid-air with isJump true or with no rider, would stay stored and fire later as a stale jump. A test should check that one press leads to exactly one jump, even when no physics step runs in that frame. It should also check that a press made while isJump is true does nothing after landing.